Short replies from the MP02 programmer crash the error check instead of being reported as errors. Replies of one to four bytes throw when the status byte is read. The error code is also read from the wrong byte. Commands should fail cleanly and report the device's actual error code, for example BlockNotAvailable or BlockLocked.

Right now IsErrorResponse only rejects an empty reply, then reads response[4] as the status byte. Any reply of 1 to 4 bytes passes the length guard and throws on that index. GetErrorCode has the opposite problem. It treats the reply as if the status and error code sat at the front and reads the code from response[1]. The status byte is at index 4, after a header, so the error code that follows it is at index 5. I'll make the guards match the indexes actually read. A reply shorter than 5 bytes counts as an error, and GetErrorCode returns null below 6 bytes and otherwise reads byte 5. I'm keeping the header-aware layout instead of shifting the status check to the front, because the block-reading parser uses the same offsets: lock status at 5, data at 6 to 9, and at least 10 bytes.

Other command parsers probably use the same front-based indexes and still need checking. Tests against the simulator should pin down that reading past the last block raises BlockNotAvailable. They should also check that a locked block reports BlockLocked and then BlockAlreadyLocked. A truncated reply should not throw.